The game server answers a first-recharge query with the player's state (command 4021), but the client ignores that reply. So the main screen cannot show the first recharge button and its red dots properly. The client should record the reported state and refresh the main screen.

Today NetManager's registration block wires server commands to handlers: cost rank, cumulative recharge and cost, pet info and so on. Nothing is registered for the first-recharge query reply, so that message arrives with no handler and UIFirstRecharge.State never changes. I'm adding a message class for command 4021 that carries a single nState, plus a handler in the partial NetManager. The handler deserializes the message, stores nState in UIFirstRecharge.State, and sets UITopRight_Btn.up_red_tip so the top-right buttons and red dots refresh.

The only change in this file is one Register call next to the other recharge handlers, following the same pattern as the rest, so no separate dispatch path is needed. I should check that 4021 doesn't clash with an existing CMD. A test should feed a 4021 body with a given nState and confirm that UIFirstRecharge.State takes that value and that up_red_tip becomes true.